Three test methods in the Track tests begin with journey-style prefixes: J6_, J5_ and J7_. These codes say nothing to a reader, and the descriptive rest of each name already states the behaviour. Rename the tests so each is called only by the behaviour it checks, without the numeric prefix.

Today the xUnit facts for the key-and-arrow win, the level select screen and the first-level tutorial carry prefixes like J6_, J5_ and J7_. The meaning of these prefixes is unclear from the code. They also make test names inconsistent with the other tests in the namespace, which probably do not use them. The part after the prefix already describes the scenario fully, so dropping the prefix loses nothing.

I'm only renaming the methods. The bodies stay exactly as they are: they still call Game.Launch and Build, and they set Kid.lastUnlockedTrackLevel and lastPlayedTrackLevel. Since xUnit finds facts by attribute, nothing calls these by name in code. Still, I should search the project for the old names in any filters, scripts or docs, and for other tests with the same style of prefix. A rebuild and a test run should confirm the same set of tests passes under the new names.